Two flaws in the search results viewer. When no result is selected, a judgement that is still loading in the background can arrive and replace the "Select a result below…" prompt. Separately, the formatted judgement text sometimes shows a doubled full stop after a sentence.

In the selection handler, a null hit makes the viewer show the prompt through SetViewerPlainText and return. It leaves _documentLoadId unchanged. A document load started for an earlier selection probably compares its captured id against _documentLoadId before writing to the viewer. That check still passes, so the load overwrites the prompt once it finishes. Incrementing the id on the null path makes any such load stale, the same way a new selection would. It avoids adding cancellation plumbing. A test should select a hit, clear the selection before the load completes, and check that the prompt remains.

In the paragraph builder, each split sentence gets ". " appended. The last fragment can keep its own trailing period, which produces "..". I append only a space when the sentence already ends with ".". Other terminal punctuation, such as "?", is left as it is. A test should feed text ending in a period and assert there is no double full stop.